Plugins currently have no way to add their own pages to the host's navigation, and they cannot describe OBS browser sources or scene-item transforms through the shared contract. Plugin authors need a way to contribute a page with a title, ordering and section, along with plain data shapes for OBS browser sources and transforms. That way plugins can build features without depending on host internals.

The contract file defines a PluginPageSection enum, which includes Support and Automation, but nothing lets a plugin actually describe a page it wants placed in one of those sections. I want a sealed PluginPage with a required Id, Title and CreateView factory, plus an optional Subtitle, an Order and a Section. I am using a Func<UserControl> factory instead of a prebuilt control instance so the host can call it each time the page opens. That way no view is held or reused across navigations. The required keywords make the compiler reject pages that are missing an id, title or factory.

Alongside that, the OBS data types go here so plugins don't need host-side OBS classes. I'm giving them sensible defaults: a browser source starts at 1280 by 720, enabled, with audio off. A transform starts at scale 1 and bounds type "OBS_BOUNDS_NONE", so an unset transform doesn't collapse the item. Other contract types such as ChatMessage and the command definitions are being added in parallel. The host side still needs a look to actually consume pages, probably by sorting on Section and Order. A test should check these defaults and confirm that CreateView is invoked on each open.